On Linux under Mono, the "open in external browser" button on the device web page window does nothing. Mono has no engine to show the page in the window, and the address is never handed on to the desktop's browser. Users should be able to click the button and get the device's page, the one the window was opened for, in their normal browser.

Right now BTNOuvrirNavigateurExterne_Click calls Process.Start(mWebBrowser.Url.ToString()), and any exception is swallowed. Under Mono the WebBrowser control has no engine, so Url is probably Nothing. The call then throws, and the empty catch hides it. Even when a URL string does reach Process.Start, Mono's shell start does not seem to pass a URL on and raises a Win32Exception. I keep the current behaviour of opening whatever the control is showing. When the control shows nothing, I build the address the window was asked for from mIminilide.Adresse and ePageToString(mPage, mVoie). I try Process.Start first, so Windows keeps its normal path. Only on a Win32Exception do I call xdg-open with the URL. I avoid detecting the platform up front, because the failure itself is the clearer signal. Other errors are still ignored, as before.

The test should pin down the address that actually reaches the opener. I put a fake xdg-open script first on PATH that writes its first argument to a temp file, and I restore PATH in a Finally. Then I open FRMPageWeb on the UI thread for the test device with page value 1 and click the button. Finally I wait until the file holds "http://" plus the device address followed by "/?configuration_iminilide". The expectation that page 1 maps to that query comes from ePageToString and should be checked there.